The job runners borrow shared helpers from whichever other job first defined them. Some load their input through FinPlateJob, others through CLatticeJob, and the lattice-brace job reaches into both. Loading input, reading sections and angles, and running calculations should live in one neutral shared place, so jobs stop depending on unrelated jobs.

Right now this lattice-brace job's Run loads its input with FinPlateJob.Load, even though it has nothing to do with fin plates. It reads the brace with CLatticeJob.Read<CL_Section> and the angle with CLatticeJob.Angle. The other job runners mix the same calls in the same way, and some of them also call FinPlateJob.Section, CLatticeJob.Fy or CLatticeJob.Calculate. These are general input and calculation utilities that happen to live in specific jobs. Every new job ends up coupled to them.

I'm moving Load, Read, Angle, Section, Fy and Calculate into a single static CJobHelper and repointing every caller to it. This should be a pure rename, with behaviour unchanged. CLatticeJob.SetGeneral and SetLoads stay where they are because they really are lattice-specific. DesignRhsEndPlateJob.Member is also left alone for now. The old definitions probably need removing once nothing calls them, so the build confirms no caller was missed. The existing job tests should still produce identical output.